The inline XBRL export fails for facts whose data type is Enumeration, QName or NotSet, because there is no writer for them and the export throws. Booleans come in as enumerations from the validation service, so ordinary reports break. These facts should be exported as non-numeric text, the same way text facts are. Dates and numbers should keep the writers they have now.

The factory that picks a tag anchor exporter switches on DataType. Date, Numeric and Text each have a case. Any other value falls through to the exception, and the current test confirms it: an enumeration fact yields ArgumentOutOfRangeException. The validation service types booleans as enumerations, so even a simple yes/no fact stops the export. QNames and untyped (NotSet) facts hit the same path. All three render correctly as ix:nonNumeric, so the simplest fix is to add Enumeration, QName and NotSet as case labels next to Text and resolve TextTagAnchorExporter for them. I'd rather not add a default branch that sends everything to text. The comment says the exception is meant to catch integers cast to DataType that have no named member, and a catch-all default would hide those. I'll extend that comment to say why these members count as text.

The current test only checks that a numeric fact gets past the exception. It doesn't check which writer was picked. Passing a null exporting context makes each writer's resolution fail with a ResolutionFailedException, and its TypeRequested names the writer that was chosen. I'll rename the test and assert that Enumeration, QName and NotSet each resolve to TextTagAnchorExporter and that Numeric still resolves to NumericTagAnchorExporter.